The parameter type enumeration mixes naming styles: the input and output members are lowercase while other members are capitalised. Their names should follow the usual C# casing so the code reads consistently, and every place that uses them must keep compiling and behaving exactly as before.

GetDefaultName builds a label for an INI parameter. For an input-type address it formats the localized _Input string, the channel and the parameter text. For an output-type address it does the same with _Output. Any other type falls back to iniParameter.Text.ToString(). The comparisons name the lowercase members CPXIniParamType.input and CPXIniParamType.output. Once the enum members become Input and Output, probably in the parser library, this method stops compiling unless it uses the new names. Related renames happen alongside it: the view's switch now uses Module instead of Register, and INT32 becomes Integer in the 2CI2DO property editor.

I only update the two comparisons to the new member names. I leave the format strings, the resource keys and the fallback untouched, so the text produced for inputs, outputs and everything else stays the same. I am not keeping aliases for the old lowercase names, because carrying both spellings would defeat the cleanup. Any code that parses these enums from strings, and any serialized values, still need a check for case sensitivity. A test should pin that an input address still yields the "_Input channel: text" label, an output address yields the "_Output" form, and other types return the bare text.